The Asthertas beam weapon does not work properly. When it fires, the beam seems never to engage, or it ends at the wrong length. Its hit check aims at a point that ignores where the ship actually is. The beam should fire, last for its set duration, and stop at the first thing it hits.

Two things break the beam. In the setup branch that scales Beam to range, I never set beamLife or BeamEngaged. The fixed update counts beamLife down by Time.fixedDeltaTime, so a beam that starts with no life and isn't engaged probably never runs, or ends at once. Setting beamLife to BeamDuration and BeamEngaged to true right after the scale makes every new beam start live. Next, the Linecast goes from the position to transform.forward * range, which is a point measured from the world origin, not in front of the shooter. The end point must be position + forward * range. Only then does hit.distance measure along the beam, ignoring the layers in ignoreMask.

I'm keeping Linecast rather than switching to Raycast, since only the end point is wrong. A test should fire the beam slot at a target and check that Beam_Asthertas(Clone) exists. If I can, it should also check that the beam stops short at the hit.